Saving the event journal to a file (CSV or TXT, through the file-type dialog) builds the target path by gluing the folder, a backslash and the file name together. That only produces a valid path on Windows. On other platforms the journal ends up with a wrong name in the wrong place, or saving fails. Saving should put the file inside the chosen folder on every platform, in both dialogs that save journals.

Both save routines do the same thing. The Vektor201 integrated form and the DrataDex400 dialog each write the journal with `path + "\\" + name + ".csv"` or `".txt"`, using ExcelWork.ExportToCSV or File.WriteAllLines. When the separator is '/', this yields a single file whose name contains a backslash, placed in the parent directory. The test helper SaveToFile went along with this. It trimmed the trailing '/' from the temp path and built the expected file name with the same "\\" concatenation, so it confirmed the buggy behaviour instead of catching it. I'll switch all four write sites to Path.Combine(path, name + ext). That way the OS separator is used and a trailing separator on the folder is handled. It's simpler than normalising slashes by hand.

The test needs to pin down that the file really lands inside the chosen folder. So SaveToFile should create a fresh, unique directory under the temp path. It should put that directory in tbPath and use a fixed name, "journal", in tbNameFile. Then it waits for the "Журнал успешно сохранен." message and for File.Exists on Path.Combine(folder, "journal.csv"/".txt"). If the program fell back to a backslash-joined name, the file wouldn't exist there and the wait would not succeed.